When a gully's only reason is switched on and then off again, the screen wrongly shows the "too many reasons" error. The change is also never saved or reported. Switching a reason back off should be accepted with no warning, leave the gully with no reasons, and be recorded like any other change.

In the switch handler, the count is the union of the gully's stored reasons and SelectedReasons, leaving out CarOnGully and None. The guard then calls ShowErrorForMaxReason and returns when the count is over MaxSelectedReason with the switch on, or when the count is zero. The zero case is the fault. Turning off the last reason gives a count of zero, so the user sees the max-reasons message. The early return also skips EnableForm and CardItemUpdated, so the cleared state never reaches the record or the back office.

I am dropping the zero branch instead of giving it its own message. Having no reasons is a valid state, and a switch turned off can never push the count over the cap. Only an on-switch can overflow it, so the remaining guard covers every real case. A test should switch a reason on and then off, and then check three things: no "At most 5 reasons" text, empty Reasons, and the GullyNotCleanedMessage being sent for both toggles.